Two test classes each keep a private copy of a helper that reads rows from a test server's SQLite data as '|'-joined strings. The copies differ: one formats cells with the invariant culture and the other does not. Tests need one shared helper that behaves the same everywhere.

Right now, one mobile test class defines a private `Rows(string sql)` that opens `_server.App`'s connection and joins each cell with `Convert.ToString(..., CultureInfo.InvariantCulture)`. The time-log tests carry their own static `Rows(WebApplication, string)` that joins raw `r.GetValue` results, so they depend on the current culture. That matters for values like 250.5, which could come out with a comma as the decimal separator. It is plain duplication, and the two copies have already drifted apart.

I will put the helper on the shared server fixture class next to `Execute` and `ExecuteScalar`. It gets two forms: a static `Rows(WebApplication, string)` for tests that start a separate server, and an instance `Rows(string)` that uses `App`. Both use the invariant-culture formatting, and the file needs `System.Globalization` for that. Callers switch to `_server.Rows(...)` or `Server.Rows(server, ...)`. The existing assertions, such as "4|2025-01-09 10:00:00|..." and "106:1061:Gloves", should keep passing unchanged, and that confirms the formatting still matches.